The Flex pressure plugins' auto zero commands, for PFMH and PBSN (which PBMX also uses), are marked as factory reset commands. Anything that gathers a model's reset commands therefore picks up auto zero as part of a factory reset. Auto zero should not be treated as a reset command at all.

Today AutoZeroCommand in the PFMH commands derives from CommandDecoratorBase and also implements IFactoryResetCommand. Its summary says this is so that it is grouped with the factory reset commands. PBSN's AutoZeroCommand does the same. Whatever collects reset commands by interface will therefore treat zeroing as part of restoring factory settings, which is probably not intended. The fix is to drop the IFactoryResetCommand marker from both classes and the FactorySettings using that it needs. The summaries should change to say the command is not a reset command. Nothing else about the decorator or its builder changes.

The test uses IBasicResetCommand from the Reset namespace as the general reset marker. For the test to hold, IFactoryResetCommand probably derives from it, and that relationship still needs a check. The test should build each AutoZeroCommand through GetBuilder().Build(null) and assert that the result is not assignable to IBasicResetCommand, for both the PFMH and PBSN variants.